Several listing commands each carry their own copy of the screenful-at-a-time subject paging loop, and other small routines (receiver-admin checks, conference-name lookup, footnote text argument) are likewise duplicated. The copies drift, and the loop's behaviour is documented in only one of them. Every query-hit listing should page identically through one implementation. The "Sök" command should stop accepting "/a": whether it searches all conferences should follow the user's global-search setting, with "/m" still narrowing to the current conference. Database helpers defined at the bottom of command files should live with the rest of the Db code.

PrintQueryHits already pages through the session's last query. It adds 4 to the status it is given, then loops. Each pass fetches height - 1 rows through Db.fetchData, minus status on the first pass only. It shows "-LOADING SUBJECTS-" while fetching when fBlink is set, and prints each header with PrintSubject, passing true only for the very first hit. The loop stops on an empty fetch, a short batch, or a user break, and it returns the hit count. Another command in a sibling file still holds an inline copy of this same loop. That copy is the one that carries the explanatory comments about the 16-then-24 row arithmetic and the backspace erasing.

The cause is plain duplication. I replace that inline loop with a call to PrintQueryHits and keep its returned count for the existing "no texts matched" branch. The comments go with it into the shared helper so they aren't lost. I also update the helper's summary to say which commands rely on it: cmdListTexts, cmdListSubjects and cmdSearchGlobal. The class is partial across files, so a private static helper is reachable from the sibling file. I extract the repeated receiver-admin check, conference-name parsing and footnote-argument parsing in the other command files the same way. I prefer extracting helpers to threading a shared base routine through every command because each command keeps its own messages and flow. Only the identical blocks move.

In cmdSearchGlobal the "/a" prefix forced a global search. That overlaps the user's f_global_searches flag, which already defaults the scope. I drop the "/a" branch and keep only "/m", which turns global off and strips two characters before trimming. After this, input starting with "/a" is treated as search words, with "/a" part of the text. That is a visible behaviour change, so I correct the doc comment to list only "/m". Any help text that mentions "/a" probably needs the same edit and still needs a look. Note that "/mfoo" still becomes "foo", because the prefix check doesn't require a space.

The Db partial class at the end of this file defines GetURLList and GetVoteLists, and the command file holding the delete commands defines DeleteDocument and RemoveReceiver the same way. I take these out of the command files. Their callers, such as the poll listing that prints "Antal svar", still need them, so each must exist exactly once in the Db code elsewhere. Otherwise the build breaks, or a duplicate definition collides. I check that they keep the same contract when they land there: null on failure, an empty array when the proxy returns null, and empty inner arrays for null vote strings in GetVoteLists.

For the paging, behaviour should not change at all for the command that loses its copy. The status it passes in must mean the same thing the helper assumes, the number of lines printed above the first batch, before the helper adds its 4. I verify that caller wasn't already adding 4 itself, or the first batch would shrink by four rows.

Tests should pin down a few things. With height 25 and a status that becomes 8, the first fetch asks for 16 rows and later fetches ask for 24. The loop ends when a batch comes back shorter than requested, and it ends after a user break. Only the first printed subject gets the true flag. "Sök /m ord" searches only the current conference even when the global flag is set. "Sök /a ord" now searches for "/a ord" in the scope the flag selects. The zero-hit message still appears when a name argument was given.